The example program walks through recording, indexing, metadata and signing of media files, but it never shows the streaming side of the library. A reader cannot see how to replay a recording as a live stream, drop audio, encrypt frames across an asynchronous hand-off, collect diagnostics, or let a late viewer join a shared stream from its pre-roll. I want the example extended so that, after the file-format part, it plays a stored recording as a paced live stream and fans a stream out to a late reader. Each step should print a short result line.

Today the example sets up a `FolderRecordingStore` and writes and reads recordings through `FileFormatReader`, `MediaFormatReader` and `IndexFormatReader`. It ends with the checksum signature check. The `Shared.VideoProcessing.MediaStreaming` filters are not used anywhere. The end of the file holds only helper classes such as the `FrameCounter` sink. So there is a whole half of the library with no runnable illustration, and I want to add one without disturbing the file-format walkthrough above it.

For the live part I chain the filters the way a host would. `FileLoopingFilter` supplies frames from the first stored file and reopens it when it runs out. `LiveTimeAdjustmentFilter` and `MediaFrameStartTimeWaitFilter` then pace the frames to real time. `MediaFrameDiscarder` with `discardAudio: true` drops audio. After that, `MediaFrameEncryptionFilter` and `MediaFrameDecryptionFilter` wrap an `AsynchronousFrameBuffer` and share one key from CA.Core's `AesEncryptionService`. I put encryption before the buffer and decryption after it because that shows the thread hand-off carrying only encrypted data. Behind the decryption sit `OnFirstVideoFrameWriteFilter`, `StreamMetricsFilter` and `DiagnosticFilter`, which feed the existing `FrameCounter`. That lets me print how many of the 130 written frames arrived. I could have fed frames straight from a `FileFormatReader`, but looping is what lets a short recording act as a continuous stream, so it is worth showing.

Two small helpers are needed. `DiagnosticFilter` takes a `CA.Core.Time.ITimeSource`, so I add a wall-clock implementation that returns `DateTime.Now`, `DateTime.UtcNow` and the local zone, and delegates `DelayAsync` to `Task.Delay`. `FileLoopingFilter` wants a factory that returns a `FileLoopingFilters` with a source filter and a read filter. So I add an `ISourceFilter` that opens `BinaryReader`s on the media and index paths of a stored file pair. It disposes both readers in `EndStreaming`, and `AbortStreaming` does the same. The factory must open the file fresh each time, since every loop disposes the previous readers.

There are edge cases I have to respect. The buffer is created with `doFlushOnStop: true`, so stopping the live chain drains what is still queued before I read the count. Without that, the printed number could fall short for reasons unrelated to audio being discarded. `looping.EndStreaming()` runs before `live.Stop()` so the file handles close. Because audio is dropped, the printed count should be below 130 whenever the recording holds audio frames. The diagnostics handler flattens the information text with `ReplaceLineEndings(" ")` so each update stays on one console line.

For the splitting part, `MediaFrameSplitter` with a `PreRollBuffer` must receive a metadata frame first, and after that only frames in time order. So I write the metadata frame built from the existing `mediaType` and then the first 30 video frames. Next I open a late `GetSplitterOutput` that asks for pre-roll, with a one-second timeout and an overflow predicate of more than 100 frames. I write one more frame, stop the splitter, and read until `EndOfStream`, counting frames flagged `PreRoll`. I dispose the output with `using`. The same line also prints the extended message for a `NetworkMediaException` through `GetStreamingEventType()`, as a short pointer to the alarm mapping.

Tests in the test project should pin down the behaviour the example relies on. Encryption and decryption should return the original frames, and the media-type frame should pass through unchanged. A missing key should let frames through as they are, and a wrong key should be rejected. The splitter should reject frames written out of order and report overflow and timeout. The pre-roll buffer should keep the frames since the last key frame and flag all but the newest of them. Those tests need a list-backed sink, so the private `FrameList` in the file-format rules tests moves to a shared helper.